The main form still uses designer-default control names such as statusStrip1, toolStripStatusLabel1/2, toolStripLabel1 and columnHeader1/3/7/8. These say nothing about what each control holds. Give them descriptive names, and keep the UI tests that look controls up by field name working.

The form's designer fields keep the generated names. toolStripStatusLabel1 is the main status message ("Total File size : ", "Building... "). toolStripStatusLabel2 shows the "N file(s) registered." count. The numbered column headers are the data size, original size, compression percentage and state icon columns. I'm renaming them to describe their role: toolStripStatusLabel_message, toolStripStatusLabel_fileCount, statusStrip, toolStripLabel_baseDirectory, and columnHeader_dataSize, _originalSize, _compressPercentage, _stateIcon. This matches the existing convention of names like toolStripStatusLabel_rightMessage and columnHeader_filename.

The catch is that the tests reach private fields through reflection by string, via Field<T> and the Status helper. The compiler won't flag a stale name, so a missed one only fails when the test runs. The helper's default label argument has to become toolStripStatusLabel_message. The registration test's file-count assertion and the build test's TextChanged hook must use the new names. I'll also grep the rest of the project for the old strings, since any leftover one probably fails only at run time.